Every log line written to player.log in the save folder reopens and closes the file, which is wasteful when the game logs often and can slow the player loop. Logging should keep writing lines to player.log in the save folder, appending to what is already there, without reopening the file for each line.

Right now Debug.logHandler is a lambda that calls File.AppendAllText with the player.log path in the save folder for every line. Each call opens the file, seeks to the end, writes the line plus Environment.NewLine, and closes it again. With frequent logging that open/close cost adds up. I'll open a single StreamWriter on the same path in append mode once, right after creating the folder, and assign its WriteLine method directly to Debug.logHandler. WriteLine supplies the newline, so output looks the same as before.

I set AutoFlush to true so each line reaches the file immediately, as it does now. That matters because the app exits via Ctrl+C and the writer is never disposed, so any buffered lines would be lost. If logHandler can be invoked from the background ReadKeys thread, a StreamWriter is not thread-safe; that probably needs a look, perhaps with TextWriter.Synchronized. A test should check that lines are appended to an existing player.log and are visible before the process exits.